Several CML messages do not survive a round trip. An ACCOUNT carrying an IMEI and a CSN loses the CSN when encoded, and reading IDCAsString fails when no IDC was sent. Lengths whose low byte is above 127 come back wrong. A panel EVACK answering a TIME command loses the time value. Each should read back as it was sent, and tests should hold that in place.

Six faults need fixing. ACCOUNT.ToByteArray writes items up to IDC but never writes m_CSN, so a CSN set at construction cannot come back. IDCAsString loops over m_IDC directly, which is probably null for an IMEI-only account; it should fall back to an empty array and yield "". In ProcessLengthForSending the low byte is built with LowerByte + 128. For 200 that overflows the byte and clears bit 7, which probably marks the two-byte form, so the reader takes it as a short length. Using | 128 keeps the bit set and leaves the value bits alone. In the TIME command's FromByteArray, a reply with no type field returns new CMLCmd_TIME(result), dropping any 0x01/0x02 time field it read. I track whether a time field was present and keep it in the reply. A payload with neither type nor result should still fall through to the path that keeps the data, since ToByteArray can write a bare time value. EVACK's guard changes from eventNum >= 0 to > 0; I still need to check how that interacts with the default eventNum. The CMLCmd_MOBILE_APP_ARM_DISARM_CODE request constructor should set HasParam too.

The tests should pin three things. First, an ACCOUNT with CSN 777 and an IMEI reads back both values and gives an empty IDCAsString. Second, a frame with length 200 gives start 3 and length 200 from GetDataStartAndLength. Third, an EVACK for TIME keeps both OK and the seconds value.